The tavern icon never glows, and the camera never pans to it when a new mission appears, while the player is on their own base. Both effects are meant for the base the player defends, so a new tavern mission there goes unnoticed. Glow and camera move should work on the home base.

Today TryIconGlow lights the glow only when the time retriever is initialized, CheckTavernGlow passes, no tavern window is open, and MainController.worldScreen is WorldScreen.Defend. TryMoveToIcon has the same Defend check before it calls MoveCameraToEdge. The tests reach these effects only by forcing worldScreen to Defend by hand and calling the methods directly. Together with the new test expectation that a fresh base shows the glow straight away, that suggests the player's own base actually sits in WorldScreen.Home. So the gate points at the wrong screen, and neither effect fires where it should.

The fix is to check for WorldScreen.Home in both methods and keep every other condition as it is. The comment then reads as "the base the player defends", so Defend is not taken for the home base again. An open tavern window must still switch the glow off. I should check what Defend still means elsewhere, so that nothing else depends on the tavern glowing there. A test should load a base with a new mission and, without setting worldScreen, assert that glowImage is enabled and the CameraDefence camera sits near x = -8. It should then open the tavern and assert the glow goes off.